Twitch viewers can't take part in the choice between rounds. The vote command does nothing, and seconding another viewer always fails. The voting screen should appear after the scoreboard and before the first round of a new match, so viewers can pick options that affect play.

Right now, once the scoreboard coroutine's Hide finishes, GameController moves straight on toward the next round. The resume path after the black canvas also calls StartRound directly. Nothing in either place displays the VotingCanvas, so a viewer's numbered vote has no running vote to land in. I'm wiring MessageInterpreter's VoteFor to call VotingCanvas.ViewerVote and Seconded to replay a viewer's last command, so the canvas needs to actually appear. I'll yield on VotingCanvas.Display right after the scoreboard hides. That way the vote finishes before the BetweenRounds check and the round start.

For a fresh match I gate the display on IsGoingToStartNewMatch and pass true. That flag probably marks the match-start variant. I keep the call before StartRound, and the existing flag reset still happens after StartRound. Resuming mid-match shouldn't show a vote. A test should check that the canvas blocks round start until it completes, in both paths, and that it is skipped on a mid-match resume.